The digital-signature tests answer the certificate selector by always typing "1". They assume the certificate the fixture installs is first in the list, which stops holding once the store has more than one usable certificate. We also have no test that a certificate carrying the holder's CPF, as an e-CPF does, can sign a file. That is a common case for our users and is not covered. The tests should pick the intended certificate no matter where it appears in the list. The signing test should also show that an e-CPF-style certificate signs without errors.

Right now the fixture creates a test authority and issues an A1 certificate and a revoked one. It installs only the A1. Both `AssinarPeloSeletorGravaAssinaturaDestacadaEZip` and `SelecionarX509GuardaOCertificadoEscolhido` feed "1" to the console, trusting that the A1 is the first entry. That holds only while it is the only valid certificate in the store. As soon as I install a second certificate, or a machine already has one, the order of the list decides which certificate gets used, and the tests become fragile.

To cover the e-CPF case I need a second certificate from the same authority, under the same A1 policy, with a CPF placed in its other-name field. I also need it installed next to the A1, so the two-certificate situation appears in every run. I will use whatever the authority helper provides for issuing with a CPF other-name. I still need to check that helper, and that the fixture's cleanup removes this second certificate from the store the same way it removes the A1.

So the tests should not hard-code a position. They should work out the position the selector will show. The selector probably lists time-valid certificates from the default store in store order. I will repeat that query, the valid-by-time search on the opened default store, and answer with the one-based index of the wanted thumbprint. I need to confirm this matches the selector's own query exactly; otherwise the index points at the wrong entry. One edge case: if the thumbprint is not found, the index comes out as -1 and the answer becomes "0". The selector should then reject it or fail, which makes a setup problem visible instead of hiding it. The revoked certificate is never installed, so it cannot appear in the list.

For the assertions, the existing signing test keeps its checks on the detached signature and the zip contents for the A1. After those, it selects the e-CPF certificate, signs the same example file with a fresh `AssinaturaDigital`, and expects an empty error list. It deletes the generated files only at the end. The selection test keeps its meaning but chooses the A1 by thumbprint rather than by position.